Under Mono, picking a Significator in the tarot window goes wrong. After the window closes, the old window it left behind still gets messages. When the spread is confirmed, frmTarot can also stay hidden. The Significator window should behave as a normal child of frmEzo: once closed it must be gone, and the tarot layout must show up again after confirmation.

Right now frmSygni1_Load sets MdiParent = frmEzo. Under Mono, setting the parent after the window already exists makes it build a new window. The first window is left behind and keeps getting messages even after Me.Close(). So I move that assignment into a Public Sub New that calls InitializeComponent first and then sets MdiParent, before any handle is created. Keeping it in Load but guarded would still come after the handle exists, so it doesn't help. The other child forms (frmKarty0–4, frmSygni0a, frmCiagnijKarty and others) get the same constructor. Some of them still set it again in Load, which then changes nothing.

The second problem is in the confirm routine. It hides frmEzo, shows frmTarot, then shows frmEzo. frmTarot is a child of frmEzo, so showing it while the parent is hidden leaves it invisible under Mono. I swap the order so frmEzo.Show() comes before frmTarot.Show(). A test should close the Significator form and check that no stray window stays. It should also confirm and check that frmTarot is visible.